The module version routines in SolverM.Worker use placeholder local names such as text2 and text3. The same name means a loop fragment in one method and the output line in another, which makes the code hard to follow and review. I want these locals renamed to say what they hold: a fragment of the split version string, or the report line being built. Behaviour and output format must stay exactly the same.

In the first method, the file version string is split on spaces, passed through LibMyConvert.AfterSplit, and the pieces are concatenated in a foreach loop whose variable is text2. In the second method, text2 is instead the report line written to f. It is either the "Modul wasn't found" line or a line made of the padded module name, the last write time, and the version. That method's loop variable is text3. So the same placeholder name holds unrelated things in neighbouring methods. That is the whole problem, and it is readability only.

I'll rename both loop variables to part and the report-line variable to line. A broader rewrite is tempting: string.Concat or string.Join in place of the += loops, or interpolation in place of the piecewise line building. I'm leaving that out, because it would mix a behaviour-sensitive change into a naming cleanup. The column widths of 20 and 19 and the " ... " separators have to stay byte-for-byte identical. The outer text variable, the returned version, keeps its name, since callers probably see only the return value. Nothing outside these methods refers to locals, so nothing else needs to change.

There is no new behaviour to test. At most, an existing or quick check should confirm two things for a present module and a missing one. The lines written to f must be unchanged, including the shorter missing-module line that has no date column. The returned version string must still have commas replaced by dots.